The boss never moves past its opening phase. Every health value is at or below the first phase's threshold, so that phase is always picked. As the boss takes damage, it should switch to the deepest phase its health has reached, so later attacks actually appear.

In EvaluatePhase, the loop walks the phases from high threshold to low and breaks on the first one where healthPercent <= maxHealthPercent. The first phase's threshold is typically 1, so it matches at any health, and the boss stays in phase 0 forever. The summary's own example, thresholds 1, 0.5 and 0.2 at health 0.4 giving index 1, can't happen under the current code. I want the last matching phase instead. I'll keep the forward loop and just drop the break, so newIndex keeps being overwritten with each later match. A reverse loop with a break would do the same; removing the break is the smaller edit and keeps the high-to-low ordering rule intact.

The -1 fallback is only reached when health is above every threshold, not below. I'll fix its comment to say that, although mapping that case to the last phase probably still needs a look. Because the check is <=, health exactly at 0.5 picks index 1. The switch-only-on-change guard stays as it is. A test should pin down index 1 at 0.4, index 2 at 0.2, and that halving the final boss's health brings in its next attack.